The main window still has no way to open a connection to a control. The connect button, the "connect" and "connect group" commands on the controls grid, the file collection window and RTN CPU access all depend on the main window to set up a control channel, and today none of them can. Users need to connect to a typed IP address, a selected row, or a whole group. They should be asked for credentials unless valid cached ones exist. The right channel type should follow the row's protocol, and failures should be reported in the controls tab.

The main window already keeps most of what a connection needs: the LocalControlInterfaces and RtnControlInterfaces lists, the _controlGroupRows list, AddControlToList, Disconnect, UpdateConnectButtons, and the credentials cache with CacheLoginCredentials, _cachedCredentials, ClearCredentialsCache and AddToCachedIPs. What is missing is the flow that ties them together, so the connect button and grid commands have no handler to call. The file collector and the RTN path also have no entry point into the main window. I will add a CONNECT region after the archive region and bring in BelroVia.Views for LoginDialog.

The central piece is a single routine that takes a list of ControlRow and connects each row as its own local ControlInterface. The button, a single row and a group all reduce to "a list of rows", so there is one loop instead of three copies. If anything is already connected, it first calls Disconnect(false). It then records the rows in _controlGroupRows so a group is shown consolidated. For each row it gets credentials, builds the interface, adds it to LocalControlInterfaces, and writes a "Connecting to …" line to the controls tab. ControlInterface.Connect blocks and takes a ref string, and a lambda cannot capture a ref. So I run it inside Task.Run with a local string and copy the text out afterwards, which keeps the UI thread free. Set-up after connecting is reported by the interface through FinishedInitializingControlInterface, so this routine only reports whether the channels opened.

The channel type comes from the row's protocol text, using the same rule as the control's connection response. "Linux", "SSH" or "Cyber" select SSH_SFTP, and "TCP" or "Hybrid" select TCP_FTP, compared case-insensitively. Anything else returns UNDECIDED and falls to the channel's default, which the comment says is SSH. A null protocol is treated as empty. For credentials, I reuse the cached entry for the IP when caching is on and it has not expired. Otherwise LoginDialog asks the user, and a cancel or an empty account name returns null.

Several edge cases shape the loop. If the user cancels the login for any row, I stop the loop and report failure rather than keep prompting for the rest of a group. When a connect fails, I remove the interface from the list, clear that IP's cached credentials so bad ones are not reused, and write the message in the error colour. An empty row list counts as not connected. ToggleConnect disconnects when something is already connected. Otherwise it validates the typed IP with Utility.ValidIPAddress and adds the row via AddControlToList with NOT_ESTABLISHED. The grid commands do nothing while connected. ConnectControlGroupCommand falls back to the single row when its Group is empty.

Two external callers need static entry points. EstablishCI_forFileCollector sets ConfiguringFileCollection for the duration and resets it in a finally block, so an exception cannot leave the main window stuck. It maps success to Ok and everything else to Cancel. ConnectRTN runs through DoInvoke and opens the CPU on the definition's NAT ports with the RTN account. On failure it removes the interface and reports to both windows. I should still confirm that the XAML event names match these handlers.

Tests should pin down the protocol mapping, including mixed case, null and unknown text. They should check that a cancelled login leaves nothing in LocalControlInterfaces and returns false. They should check that a failed connect removes the interface and clears that IP's cached credentials. Finally, they should check that ConfiguringFileCollection is false after EstablishCI_forFileCollector returns, whether it succeeds or fails.